In the daily sign-in (Libao) window, the private method that rebuilds the state of each reward slot is called CacheReward. Nothing is cached. Every call resets all slots to locked, opens the one slot that can be claimed today, and marks the days already signed. Anyone reading Show or the claim handler is misled about what happens there. Please rename the method so its name says what it does. Update every call site and every comment that refers to it. Behaviour must stay exactly the same.

CacheReward runs from Show after SetItemInfo. It runs again in the claim path, after the new streak and the current time are written through DBUserManager.UpdateData with DBUserEnum.Daily. Its doc comment says what it really does: it resets every slot to locked, opens the one slot claimable today, and marks signed days. It caches nothing and stores nothing, so the name sends readers off looking for cache-invalidation logic that does not exist. SetSlotStates fits better because the method only sets the visible state of each slot, for example by toggling the child objects in GoDictionary. I considered something like RefreshRewards, but "reward" still points at the reward payload rather than the slot UI.

The method is private, so the rename stays inside this class. Beyond the definition, I have to update the call in Show and the call after the claim. The name also appears in comments, and those must change too or they will point at a method that no longer exists. One is the TransNameStrings summary, which says the array is indexed by position. One is the note in InitTrans about the claim button's image and label being stored under keys "0" and "1" so the method can grey them out. One is the comment in the claim path about parsing the saved time back and comparing dates only. I should search the project for any string-based reference, such as a SendMessage or Invoke by name. That is unlikely for a private method, but it would break silently.

Nothing about the logic changes, so no new edge cases come in. A check should confirm that the window still shows the right states on open. Exactly one slot should be claimable today, and signed days should be marked. After a claim, the slots should rebuild so that claiming is disabled for the rest of the day. The claim button should still grey out. If these pass, the rename changed nothing but the name.